Dragging the pointer to rotate the object around its vertical axis sometimes spins it the wrong way for a frame. This happens when the pointer crosses the line directly behind the centre. Rotation should always follow the pointer's actual direction of travel, so the drag feels smooth and predictable.

The yaw step takes its magnitude from Vector3.Angle between lastPointerIntercept and pointerIntercept. That part is fine, because it is always the small angle. The sign comes from subtracting the two Atan2(z, x) results. Atan2 returns values in the range minus pi to pi, so when the intercept crosses the negative x axis the raw difference jumps by nearly 2π. Its sign then flips even though the pointer moved only slightly. The result is deltaYaw briefly pointing the wrong way.

I want the sign of the shortest signed angle between the old and new headings. Mathf.DeltaAngle already wraps to the range minus 180 to 180, but it works in degrees. So I convert both Atan2 results with Rad2Deg rather than writing my own modulo wrapping in radians. The magnitude calculation stays as it is. One edge case remains: when the heading does not change, Mathf.Sign of zero returns 1. That is harmless, because Vector3.Angle is also about zero then. A test should drag across the negative x axis in both directions and check that deltaYaw keeps a consistent sign.